Texture loads for character part slots pass a bare 512u as the load argument. That number means nothing to a reader, and it can drift from the image loader's actual GPU-texture meaning. The call should say plainly that it is asking for a GPU texture, matching how other texture loads in the codebase now read.

In RxCharacterPartsAssembler, when a slot definition has a texture URL, the code calls m_assetManager.LoadAsset with typeof(engine.asset.RxAssetImage), the url, priority 3, and an argument array holding 512u. The result is cast to RxAssetImage, set on the slot and added to m_modelGroup. The 512u is a magic value that stands for "load as GPU texture." Other call sites now use the named constant in place of that number, and in one place FORMAT_GPU_BGRA replaces 2048u for a different format, so the intent is easy to misread. The fix is to pass engine.asset.RxAssetImage.TYPE_GPU_TEXTURE instead of the literal.

I'm keeping the object[] wrapper, the priority of 3 and the null check exactly as they are, so behaviour depends only on the constant holding the same value as 512u. That value needs checking. Sibling loaders in the actor, vfx, UI and away3d code already use the same constant, and the 2048u case already has its own format constant, FORMAT_GPU_BGRA. Any test should confirm that a slot texture still loads as a GPU texture and is added to m_modelGroup.